The line-joint mitering enum is still referenced from the old internal-enums location, ElvaRo.Common.InternalEnums, in the legend border drawing for XY series. The line pattern and antialiasing types used to build line draw data already sit in the rendering definitions namespace. Every caller should take the mitering type from that same place so the code builds consistently against the renderer's definitions.

In this file, two blocks save and restore the line style's joint mitering around legend border drawing. One builds the cached legend item when nauhk is null or the parent is being dragged. The other runs when m_bBorderVisible is set. Each block stores m_lineStyle.natjn in a local, forces Mitered, and caps the width at two pixels. Both name the enum through ElvaRo.Common.InternalEnums. The rendering calls that take a mitering argument, such as MakeLineDrawData in other files, now expect ElvaRo.RenderingDefinitions.LineJointMitering alongside LinePattern and LineAntialias. So the local's type and the assigned value have to follow.

I am only swapping the namespace qualifier. The save, force and restore logic stays as it is, and so does the two-pixel cap. I could add a using alias instead, but the sibling files spell out the full name. Staying explicit keeps it clear which of the two same-named enums is meant. natjn's declared type probably needs the same switch, and any remaining references to the old enum need a sweep. A build is the main check. A legend render test should show the border mitered and the original joint style restored afterwards.